After the device configuration changes and new blocks are added, the calibration tab in the main form must list exactly the device's current block addresses. Nothing checks this today, so the tab could silently keep showing the old set. The existing reconfiguration test should also verify the calibration tab.

The reconfiguration test already checks that the settings and the advanced panels pick up the new blocks. It asserts the channel type string for block 50 and the fibre channel combo on panel 52. It does not check the calibration tab. That tab keeps its block groups in the main form's private field lst_block_group_hwrp, a list of BlocksGroup. If that list is built once and not refreshed on reconfiguration, the tab would show stale addresses and the test would still pass.

I'm adding one assertion in the test. It flattens every group's GetAddrLst and compares the result with device.GetActualAddrs(). Blocks can be spread across groups in any order, so I sort both sides and compare sequences, not groups. Duplicates or missing addresses still fail the check. I read the private field through the existing Get helper, just as the test already reads fChannelTypes. I place the check before ReleaseMainForm so the form is still alive.